The analytics events code no longer builds against the current Analytics API: the in-app time is still requested with a `resetCounter` named argument. Also, every caller of `SocialEvent` has to pass a target player and gift lists even for interactions that have none. The events should build again and need only the arguments that apply.

The common-parameter setup fills `in_app_time` from `Analytics.Instance.GetInAppTime(resetCounter: true).TotalSeconds`. The Analytics side is being reworked along with the move away from the `E1` namespace, and `GetInAppTime` now probably takes a `cache` flag in place of `resetCounter`. A named argument breaks as soon as the parameter is renamed. I'll call it with `cache: true`. I still need to check in Analytics that `cache: true` keeps the time reported per event as intended, and does not quietly stop resetting or start double-counting.

`SocialEvent` requires `target_player_id`, `gifts_sent` and `gifts_received` on every call. Invites and accepts have no target or gifts, so callers end up passing filler. I'll make those three default to null rather than add overloads, since one signature keeps the event's parameter filling in one place. The edge case is that the body must not dereference a null gift array or write a null target where a string is expected. I need to read the rest of the method for that. A test should send a `SocialEvent` with only the first three arguments and check it builds without throwing. It should also check that `in_app_time` is still set to a number.